Clean up the redundant casts that are spread across the game scripts. Spawning code re-casts values that are already `GameObject`s, or results that already have the right type, before passing them on. This clutters the code and draws compiler/IDE noise. The wanted outcome is that these redundant casts are removed and gameplay behaviour stays exactly as it is.

In the enemy charge handlers, each feedback effect (plusone, minusone, multitwo, divtwo) is instantiated at the enemy's position and local rotation. The result is cast with `as GameObject` and stored in a clone field such as `plusoneclone`. The call to `MoveToSceneParent.moveToScene` then casts that clone to `GameObject` a second time. That second cast does nothing, because the value has just been converted. I'll drop the cast inside each `moveToScene` call.

I'll keep the `as GameObject` on the `Instantiate` lines in this file for now. Whether they can go depends on how the prefab fields are declared, and I still need to check that. The other scripts get the same treatment where the types already line up. `Instantiate(core)` and `Instantiate(helper)` lose their casts. `Camera.main` is already a Camera. `Random.Range` with float arguments already gives a float. ComboCounter's `gEvent.type` access also loses its cast to `ENEMY_WILLDIE`, but only if `type` is reachable from gEvent's declared type, and I still need to check that.

None of this should change behaviour. The check is that the project compiles, and that hitting an enemy with each weapon still spawns the matching effect under the scene parent.